Several test classes for the CNC monitor each define their own way of pressing a soft key (F1..F8) on the function-key bar. The serial servo tests, the parameter settings tests, the favourite tests and the program run tests all carry near-identical copies. Some take a key number and some take a Keys value, and the favourite tests pump the message loop by hand. These copies can drift apart in how long they wait or how they deliver the key. All these test classes should press soft keys the same way, with a single definition to maintain.

Today each test class has its own soft-key helper. In the serial servo tests, Press(Keys) calls Bar.SendKeyDown and then Pump(() => false, 4), and Key(int n) wraps it as Press(Keys.F1 + n - 1). Here Bar is read by reflection from FrmBackgnd's Fbr_FunctionKey field. ProgramRunTests has a private static Key(int) that sends the same key through CustomApi.Fbr_FunctionKey. ParamSettingsTests has another copy. FavouriteTests has Key(Keys), which loops Application.DoEvents with a 50 ms sleep four times instead of calling Pump. The behaviour is meant to be the same everywhere, but it is written four times.

I'll keep one definition. ProgramRunTests.Key becomes internal, with a comment saying that the other CncMon test classes press their keys through it, and the other classes forward to it. I could have put a new shared helper class in its own file, but ProgramRunTests.Key already has the right shape and the right target, so exposing it is the smaller step. In the serial servo tests, Key(int n) becomes a static forwarder to ProgramRunTests.Key, and Press goes away. The direct Press(Keys.F1) call after entering a value becomes Key(1). With(...) now takes an int key number instead of Keys, and its callers pass 6 and 7 instead of Keys.F6 and Keys.F7. ParamSettingsTests.Key forwards the same way. FavouriteTests drops its own Key and calls ProgramRunTests.Key directly with 7, 8, 1 and 2.

One difference needs a check. The servo tests used to send keys to the bar read from mon.F's field, and ProgramRunTests sends to CustomApi.Fbr_FunctionKey. ParamSettingsTests already treats CustomApi.Fbr_FunctionKey as the bar, so the two are probably the same object, but I should confirm that for the servo fixture's form. Bar itself stays in the servo tests, because Fenu still reads ActiveFenu from it. FavouriteTests moves from its DoEvents/sleep loop to Pump(() => false, 4). That is probably equivalent, but I should confirm that it waits long enough for the favourite screen.

No new test is needed. The existing facts must still pass: the servo auto-tune write lands only for "150", the F6 export creates TunningParam.zip and the F7 import restores 77, and the favourite key is saved and then followed to ScrAlarm.